The model enums carry many alias members that duplicate existing values, such as CheckStateType.Pass, Continue and WaitForChecking, and SignActionType.OK and UnSign. The same stored state therefore goes by several names. Callers and tests should use one canonical name per value so the meanings are clear.

Today CheckStateType defines Pass, Passed, Continue, UnHandle, WaitForChecking and many more as aliases of CheckBefore, CheckPass and CheckFailure. Other model enums do the same: Img, Reply, Delete, Browse, IncomeBill, Single and the ID-column synonyms such as Int32_IDENTITY. The check-and-sign code writes and counts states through these aliases, for example CheckStateType.Pass, SignActionType.OK and SignActionType.UnSign. The test asserts that each alias equals another alias, which only holds because they share a number. Removing the aliases and pointing every caller at the canonical member (CheckPass, CheckFailure, CheckBefore, Signed, NotSigned) leaves the integers stored in the database unchanged, since the values themselves do not move.

Once the aliases are gone, the test can no longer name them. It has to be rewritten in terms of the canonical members. As it stands, the new form compares each member with itself, so it mostly guards against compile breakage. A stronger version would pin the numbers the stored rows depend on. I still need to check that every other caller of the removed names, including any in the SignActionType definition, is moved over.